Filtering lists by category returns items from unrelated categories. Picking category 3, for example, also brings in records under categories 13 or 30, because ids are matched as plain text. Every list that filters by category should match the chosen category and its sub-categories exactly.

Today each entity's category filter loads every T_Type whose F_Path contains the id with `like '%id%'`. It then requires the row's F_TypeId to be in that set, or F_TypeIds to contain the id the same loose way. Both checks are plain substring tests, so 3 matches 13, 30 and 300. A comment in one entity already admits this. I'll bound the match by commas. For F_Path I search for `,<id>,` using the id in the form F_Path stores it, obtained through T_Type.GetFullNumber. I still need to confirm every path starts and ends with a comma. Otherwise the root or the last node could be missed.

For F_TypeIds I wrap the column in commas in SQL and look for `,id,`. This does not change stored data. Two things need a look. The `+` concatenation is SQL Server syntax. A NULL F_TypeIds only drops that branch, and the F_TypeId branch still applies. Spaces after commas in stored values would also break the match. The same pattern is copied across many entities, so every copy must change together. Tests should check that filtering by 3 excludes 13 and 30, includes children, and matches F_TypeIds values "3", "1,3" and "3,5".